Signing in while the phone has no network fails in live mode. The app tries to fetch staff and configuration data from the servers instead of falling back to the configuration it stored earlier. Offline live login should succeed from stored values, and demo mode should still load its data without a connection.

Before the remote fetch, the sign-in code checks whether `Connectivity.NetworkAccess` is `NetworkAccess.Internet` or the app mode equals `AppMode.Production`. `Production` is only an alias of `Live`, so every live session passes the check and goes to the remote fetch, even offline. The stored-values path at the end of the try block, which restarts the auto-logout timer and returns a successful response, is then reached only in demo mode while offline. That is the reverse of what is intended. The enum is also losing its `Production` member, so this reference has to change anyway.

I'll make the bypass depend on `AppMode.Demo` instead. Demo probably gets its data without real servers, so it should always take the fetch path, and an offline live session falls through to the stored configuration. I'll reword the comment to say "outside demo mode". Tests should cover two cases: demo sign-in and sync with the servers stopped, and a live re-login while offline that succeeds on the stored settings.